The accounts-payable origin-document controller still compares operation results against the old status enum, `EnumStatusRetornoOperacao.Ok`. The operation result status has moved to a new enumeration, and the same change is being applied to the other controllers that call these operations, including the receivable one. This controller must follow, or it will not compile and will not agree with the rest of the code. The get-by-oid, document-list and note-details endpoints must still return NotFound, Ok or BadRequest in exactly the same cases as today.

The controller runs three operations inside tasks. The first is `BuscarDocumentoDeOrigemPagar` for a single origin document by oid. If the status is Ok and the list is empty, it returns NotFound. If the status is Ok and there is exactly one item, it returns Ok with that item. In every other case it returns BadRequest with `resultado.Erro`. The other two are `BuscarListaDocumentosDoDocumentoDeOrigem`, called with `ClassesMasterEn.ContaAPagar`, and `BuscarDetalhesDeNotaDocumentosDoDocumentoDeOrigem`, called with `ClassesMasterEn.DocumentoOrigemPagar`. Both return BadRequest whenever the status is not Ok. All of these checks name `EnumStatusRetornoOperacao.Ok`, and the result types now expose `StatusOperacao`.

The fix is to compare against `StatusOperacao.SUCESSO` at all four places. I could cast between the two enums or add a compatibility alias, but the receivable controller is being moved straight to `SUCESSO`. Matching that keeps the controllers consistent and doesn't leave a second status vocabulary in place. Each `==` stays `==` and each `!=` stays `!=`. The `Count == 0`, `Count == 1` and otherwise-BadRequest branches must not change. One existing quirk stays as it is: a successful result with more than one item still falls through to BadRequest. The file may need a `using` for wherever `StatusOperacao` lives, and I still need to check that.

Tests should pin down the mapping for each endpoint. A successful lookup with no items returns NotFound, and one with a single item returns Ok. For all three endpoints, any non-success status returns BadRequest carrying `Erro`. The list and details endpoints return Ok with `Resultado` on success.